The booked-resources check only confirms that a row starts with the resource, the person who booked it and the day. A row that dropped or mangled the booking's start and end date and time would still pass. The test should require the full booking period in the listed row.

After searching by date, the test asserts that LstBookedResources holds a single item. It then checks that Screen.Describe() contains "Training Hall Pune | Asha Patil | " followed by App.GetDate(Day). Because Assert.Contains matches a substring, whatever follows the first date is never checked, so the times can be wrong or missing unnoticed. The booking made earlier in this test is probably for 14:00 to 15:00 on that same day. I still need to confirm that, and that the list row puts from-date, from-time, to-date and to-time in that order, joined by " | ".

I am extending the expected string to cover the whole row rather than adding separate Contains checks for "14:00" and "15:00". Those strings could match somewhere else in the screen description, and they would not prove the order or that the times belong to this row. Both dates in the row are App.GetDate(Day), since the booking starts and ends on the same day. The test now pins the complete row text of the single result. The offline part that follows stays as it is.